When an Azure object change resolves a distinguished name to an Azure object ID, callers can ask for an exception only when the object is not found. Other lookup failures are not covered by that request. This affects setting a manager and adding or removing group owners and members. In those cases the operation may go on without a valid ID and fail later with an unclear Graph error, or do the wrong thing. Any failure to resolve the ID should stop the operation right away with a clear error.

Each time this executor resolves a DN it calls `AzureADObjectBackendStore.GetAzureId` with `throwIfNotFound: true`. That happens when appending a manager, when adding or removing owners, and when adding or removing members. The flag's name covers only the not-found case. If the store hits some other problem while resolving, these call sites have no say in how it is handled, so probably an empty or null ID reaches `ToOdataId`, `AddOwner`, `CheckCanAddMember`, `AddMember` or `RemoveMember`. The failure then appears far from where it started.

The store's contract is being widened so that one flag means "throw on any resolution failure". I'm renaming the parameter to `throwOnError` rather than adding a second boolean. Two flags would make every caller pass both and allow combinations that make no sense. Keeping one parameter means each call site only needs its named argument updated, and the calling logic stays the same. The owner-removal retry path after owners were just added, the try blocks around `AddOwner` and `RemoveOwner`, and the `deletedDNs` bookkeeping all keep their current shape.

Because the argument is named, every other caller of `GetAzureId` in the project that passes it by name will fail to compile until it is updated. That makes the remaining sites easy to find, but each one still needs a look. Callers that pass false or rely on the default should be checked to see whether their null handling still fits the broader meaning. Tests should show two things. First, an unknown DN still throws before any Graph call is made. Second, a lookup that fails for another reason now also throws instead of returning an empty ID. Both should hold for the manager, owner and member paths.